When there are more enemies and energy pickups than the minimap has dots for, the minimap stops refreshing entirely. The heliport marker freezes and leftover dots keep showing stale positions. Filling the dot pool should only limit how many dots are drawn, and the rest of the map should keep updating.

In the update loop, each dot placed increments poolIndex. When poolIndex reaches m_PoolDotCount, the code returns from the whole method, once in the first loop and again in the Energy loop. The existing comment admits that this return also skips the heliport update and the later hiding of surplus dots. So once the pool is exhausted, the heliport marker stops tracking, and whatever those later steps maintain goes stale. The fix is to break out of the loop instead of returning, so control falls through to the heliport section.

Breaking out of the first loop still enters the Energy foreach. That loop would then take a dot at the full index before its own check runs. So it also needs a guard at the top that breaks when poolIndex already equals m_PoolDotCount. The guard has to sit before the loop takes a dot, which keeps it from indexing past the pool.

I'll check that the surplus-hide code after the heliport handles poolIndex equal to the pool size as a no-op. A test should fill the pool exactly from the first loop and confirm two things: no out-of-range access, and the heliport position still updates.